The command-line player can only `tap` handler methods, named as "Script.Method" or by a unique method name. On the new level map, each level point is a button named "point_N" whose click is wired in code, so there is no method name to give. A player cannot tap a level point and so cannot open the fight-ready panel. A handler on one particular object also cannot be picked by that object's name. I want `tap` to accept "Object.Method" and a button object's name as well. A tapped button should behave as a real click: a hidden or locked button does nothing. An error thrown by the click should be reported like any other handler error.

Today `Tap` filters `Handlers()` for keys equal to the name or ending in "." plus the name. It answers "nothing to tap" when none match and "which one?" when several different keys match. Each key is built from the component type and method name only, so nothing identifies a particular game object. Level points are made at runtime by instantiating a template button, named "point_" plus the level number, with an `onClick` listener added as a lambda. No method on any script corresponds to "tap point_3", so the map cannot be played from the console.

I will add a second key for each handler, "@" plus the game object's name plus the method, but only when `onlyButtons` is off. The "@" keeps these keys out of the existing suffix match, so "Method" or "Script.Method" does not suddenly become ambiguous because of a duplicate under the object's name. Lookup then runs in three steps. First comes the current match over non-"@" keys. Next comes an exact match on "@" plus the name. Last, I look for an active object of that name that carries a `UI.Button` and click it with `OnPointerClick(null)`. Calling `onClick.Invoke` would skip the engine's checks. Going through the pointer click keeps the button's own interactable handling, so a locked point, like level 4 grayed by `LevelMap`, does nothing. I check `activeInHierarchy` myself because a hidden button should not be reachable.

A button click runs the listeners directly, not through reflection, so an exception arrives unwrapped. The catch currently takes only `TargetInvocationException`. I will widen it to any exception and unwrap the inner one only when the exception is that type. That way the message and the entry in `Host.Errors` look the same either way. The header comment also needs to describe the new name forms.

If two active objects share a name, the first button found is taken. Two handlers with the same "@" key collapse to one distinct key, so `found.Last()` is used as before. Tests should cover several cases:
- Tapping "point_1" opens the ready panel.
- Tapping a locked point leaves the panel closed.
- An inactive button is not tapped.
- A bare method name still resolves without new ambiguity.
- "Object.Method" picks the named object.
- An unknown name still says "nothing to tap".
- An exception thrown by a button listener is printed as "error:" and recorded in `Host.Errors`.